Getting the direction from one tile to another is split today: the caller must first check whether the tiles are adjacent and then pick the right lookup. Bridge and tunnel ends are non-adjacent neighbours, so any caller that forgets the check gets a wrong direction. One direction lookup should work for both kinds of neighbour.

This file has a private static GetDirection helper. It checks Tile.IsAdjacent and then calls either Tile.GetDirection or Tile.GetDirectionNonAdjacent. It is used in two places. The first tests whether the ground-layer _directions mask of the from tile lacks the bit for that direction. The second is the path-tracing loop, which drops the direction back to previous from the set returned by GetDirs before checking that exactly one way remains. The adjacency choice lives only in this class, so other code that gets a direction between a bridge's or tunnel's two ends has to repeat it or gets it wrong.

I could make this helper public or move it to a shared utility. It is cleaner for Tile.GetDirection itself to handle both adjacent and non-adjacent pairs, which makes the local wrapper redundant. I'll delete the wrapper and call Tile.GetDirection directly at both sites. That only holds if Tile.GetDirection returns, for each pair, exactly what the old branch picked. It still needs a look to confirm that.

A test should check the result for adjacent tiles and for the two ends of a bridge and of a tunnel. It should also trace a path across a bridge and confirm the walk continues past the far end instead of breaking early.